The organisation/company domain entity cannot hold a district code, and its ward identifier is typed as an integer, although ward codes may be text. Records need to carry the district code and keep ward codes as text so they round-trip correctly through persistence and forms.

Right now the entity in nhibernateCor.Domain exposes QuanHuyen and QuanHuyenId as strings, but PhuongXaId as an int, and there is no property for a district code at all. That mismatch probably means ward codes with leading zeros or non-numeric characters either fail to load or lose information. I'm adding a virtual string ma_huyen next to MaDonVi and changing PhuongXaId to string, matching how QuanHuyenId is already typed. Making it a string rather than adding a separate field keeps one ward identifier.

The NHibernate mapping for this entity and the underlying column types still need a look so they agree with the new property types. Any code that assigns an int to PhuongXaId or compares it numerically has to change too. A test should pin down that a ward code like one with a leading zero, and a district code, survive a save-and-load unchanged, and that null values are handled.